The construction model in the simulation layer now uses a different vocabulary. Its build results and piece kinds have been renamed, and piece dimensions are probably doubles now. The player's build controller in the gameplay layer still uses the old names, so it no longer compiles against that model. The controller must work with the current model. Players must keep seeing the same French feedback: the right reason when a placement is refused, and "Porte" for door pieces. Nothing may quietly fall back to the generic obstacle message or to "Mur".

The controller checks a candidate pose in `Evaluate` and `EvaluateMove`. When `candidate.IsValid` is false, both return `BuildResult.InvalidPlacement`. `Explain` turns each result into a French HUD string: success, not enough planks, off the plot, private plot, spot occupied, missing support. Anything else falls to the default "Obstacle, portée ou coffre inaccessible". `Name` maps piece kinds to labels and uses `BuildPieceKind.Door` for "Porte", with everything else defaulting to "Mur". The demolish and move reach check aims at half the piece height, capped at 1, through `Mathf.Min(1f, record.Definition.Height * 0.5f)`.

The simulation enums have been renamed. `InvalidPose`, `InsufficientMaterials`, `OutsidePlot`, `AccessDenied`, `Overlap` and `SupportRequired` replace the old result names, and `Doorway` replaces `Door`. That is how the site tests and the plot view now refer to them. The plot view already casts `definition.Width` to float, so `Height` is probably a double now. If so, the `Mathf.Min` call no longer picks the float overload, and I need an explicit cast to float. Halving and capping at 1 keep the same values as before.

The obvious shortcut would be to delete whichever arms of `Explain` stop compiling. That would be wrong, because the default arm would swallow them. "Hors parcelle" would become "Obstacle, portée…", which is a misleading message rather than a build error. So I map each renamed member one for one to its existing string. I apply the same care to `Name`: without `Doorway`, doors would be labelled "Mur" with no compile error. The invalid-pose returns in both `Evaluate` and `EvaluateMove` move to `InvalidPose`. Both of those outcomes, and `OutOfReach`, still end in the default message, as they do today.

The plot view has to follow the same vocabulary. Its door hinge branch keys on `Doorway`, and the stacking rule that referred to a ceiling kind now refers to the roof kind resting on wall-type pieces. The rest of the controller still needs a look for any other use of the old members, such as the piece catalogue or hotkeys for door pieces.

A test should pin down two things. First, each refusal that `Explain` names reaches the player as its specific French string and not the default one: `OutsidePlot`, `AccessDenied`, `Overlap`, `SupportRequired` and `InsufficientMaterials`. Second, a doorway piece is named "Porte". Both private helpers are static and pure, so checking them through the HUD text is probably the simplest route. An invalid pose passed to `Evaluate` and to `EvaluateMove` should return `InvalidPose`. The aim point for a 3-high wall should stay capped at 1 unit, and for a 0.2-high floor it should be 0.1.